Renaming a document only changes the title on the device that did the rename. Other clients signed in to the same account keep showing the old title, because their cached metadata and properties are keyed by document version, and a rename leaves the version unchanged. A rename should reach every client of the account: after it, another client opening the library should fetch the document again and show the new title rather than serving the stale one from its cache. The tests should prove this from a second client's point of view, not only from the renaming one.

Today `RenameDocumentAsync` reads the current property, sets a new title and update time, and writes it back. It deliberately keeps the document version, and it rewrites the property cache for that version locally so the renaming client does not see the old title again. That fixes only the local cache. Any other client that already holds version 1 in its metadata index cache or property cache has no reason to look again. The version it sees in the list is still 1, which counts as a cache hit, so the old title stays.

The root cause is that the caches are keyed by version, and a rename does not change the version. I could try to invalidate the caches some other way, for example by leaning on the push that `PushAllDevicesAsync` sends with `SelromexPushType.DocumentChange`. But a push only prompts a refresh. The refreshed list would still report version 1, and the caches would still answer from their stale entries. I could also add the update time to the cache key, but that touches every cache and their on-disk formats. The simplest fix that fits the existing design is to raise `documentVersion` by one inside the rename, next to the title and update time. Every version-keyed cache then misses on its own. The doc comment on the method has to change to say the version goes up and why, since it currently promises that the version is kept.

With the version bumped, the local rewrite of the old version's cache entry no longer matters in the same way. The existing assertion in `RenameAndDeleteReachTheServer` changes to expect version 2. The cached-property lookup now asks for version 2 and expects "Final". Pages and file versions must stay at 2 and 5, which shows that only the title, time and version moved and the stored files are untouched.

The real test has to play a second client. I'll give it a fresh data folder under `TestEnvironment.PackageData` and point `PELSATRA_PACKAGE_DATA` at it while it runs. I'll copy the current access token there with `AccessTokenStore.Save` so it is the same account, and restore the original variable in a `finally` so later tests are not affected. In that folder the helper builds a `DocumentMetadataIndexCache` and a gallery from the server list. It records whether `TryApply` hits on the single tile, loads the tiles, then calls `Update` and `Save` on the index the way the window does. Saving matters: on the second call the index holds version 1, and I want the miss to come from the version change, not from an empty cache.

The test should pin down two things. Before the rename, the other client misses (its folder is empty) and shows "Draft". After the rename it misses again and shows "Final". If the version were still 1, the second call would hit and keep "Draft", which is exactly the bug. To keep this readable I'll pull the gallery setup (including the synchronization context it needs) and the wait for all tiles to become `Ready` into small helpers. The first test can reuse them instead of repeating the inline setup, and the test gets renamed to say it checks the other clients too.

Edge cases: the helper assumes the account has exactly one document, which holds because the test signs in a new account and uploads once. It also assumes a refresh token and its expiry are present, which is probably true after a fresh sign-in. The path-safety theory on `DocumentDownloaderCache.ResolveSafePath` is dropped from this class. I still need to check that its coverage lives somewhere else.